On the search pages for DPM, wire accessories and relays, the app refreshes its local catalog when online, then marks the local sync date as current if the server's date is newer. It does this even when the download fails or has not finished. After a failed fetch the app believes it is up to date and never retries. The sync date should only advance once the catalog fetch has actually succeeded.

Right now each branch calls a fetch method such as objEMSWebServiceCall.GetALLDPMList(), objWireAccWebServiceCall.GetAllWireAccList() or objWebServiceCall.GetAllRelays_PRList() and throws away what it returns. Then it compares objSyncDataFromServer.UpdatedDate with objSyncDataFromDBModel.UpdatedDate and, if the server's date is newer, calls UpdateSyncDataFromDBModel. The write to the sync store does not depend on the fetch at all. The call sites are about to use .Result, so these methods probably return a Task of bool. If so, the call is started but never awaited. Two things follow. The local date can be bumped before the rows arrive. It can also be bumped when the fetch fails, and later date checks then skip the refresh.

I'll gate the update on the fetch. The condition becomes the fetch's .Result AND the date comparison. Because && evaluates its left operand first, the fetch always runs before the dates are compared, just as it does today. The sync store is only written when the fetch reports success. Making the enclosing handlers async and awaiting would be cleaner. But these branches sit in existing synchronous flow, and the same pattern is being applied to the matching catalog and automation pages. So I'll stay consistent. Blocking on .Result can deadlock if the fetch resumes on the UI context. That still needs a look, and so does what these methods return on an exception. A test should pin down that a fetch returning false leaves the local UpdatedDate unchanged. A successful fetch with a newer server date should update it.